When a challenge reaches its goal, the game should announce that a new reward is waiting. That must also hold when another challenge has already been announced and not yet claimed. For example, the level challenge finishes first, then hiring the first cowboy finishes the hiring challenge that comes after it in the list. Each one should produce its own announcement. Nothing currently checks this case.

The existing cowboys-jobs tests already drive a hire and check resources, food and the challenge reward answer. None of them watch the `ChallengeNotification.HasNewRewardResult` notification, and none check what happens when a second challenge finishes while an earlier one is still pending. The risky shape is a notification that only fires when the reward state flips from "nothing new" to "something new". Another is a check that stops at the first finished challenge in the list. Either would silence the second announcement. I still need to look at how the challenge handler decides to post before I can say the current code does this. Since only the test changes here, the goal is to pin the behaviour so it cannot regress quietly.

The test registers a counter with `NotificationCenter.Default` under its own owner object. It always calls `RemoveRegister` in a finally block, so the listener cannot leak into other tests that share the default center. It then feeds `ModuleManager.Instance.SetObjects` a server-style change that gives challenge 1 a condition count of 3, and expects exactly one announcement. Next it calls `Hire()` and expects the count to reach two. Asserting the exact counts, not just "at least one", also catches duplicate posts from a single change. The test needs `System.Collections.Generic` for the nested dictionaries and `GameLib.NotificationCenter` for the registration.